If the function passed to Start throws, the exception goes unhandled on the pool thread. Callers of the returned delegate then either block forever or never see the failure. The wanted behaviour matches what EndInvoke used to give: every caller of the returned delegate gets the function's exception, with its original stack trace kept.

Start queues the function on a pool thread through ThreadPool.QueueUserWorkItem. The callback calls function(), then takes sync, sets completed, stores the result and pulses. The returned delegate waits on sync if completed is false and returns ret. If function() throws, the callback stops before it takes the lock, so completed is never set and nothing pulses. A waiting caller hangs, and the unhandled exception on the pool thread probably tears down the process. The earlier BeginInvoke/EndInvoke form rethrew the exception to the caller, and switching to the pool lost that.

I'll wrap the call in a try/catch that stores the exception in a captured variable. The callback then always goes on to the existing locked block, so completed is set and the pulse happens whether the function failed or not. In the delegate, after the wait, I throw the stored exception with ExceptionDispatchInfo.Capture(error).Throw() rather than a plain throw, so the original stack trace survives. I won't wrap it in another exception type, because callers probably expect the function's own exception, as EndInvoke gave them. The exception is stored once, so each later call throws it again and the function never reruns, which matches the documented cache behaviour for results. Tests should cover a throwing function: the exception type and stack reach the caller, the call doesn't hang, and a second call throws the same exception. A normal result should still come back unchanged.